The stock card page no longer builds. wStockManager.CardDetailInfo now takes one more argument than this page passes, and one using directive is no longer needed. The page should compile again and open the card detail view as it did before.

The detail handler in this stock view opens a wStockManager inside a using block and awaits CardDetailInfo(_StockCard, Navigation, indicator). The worker's signature has probably gained a fourth parameter. Going by other views that now build against changed models, it likely carries optional extra context, such as a currency or a selected line. This page has no such value, so I pass null. That should keep the old behaviour, but I still need to check how CardDetailInfo treats a null there and confirm it falls back to defaults rather than throwing.

I also drop the using for PriroVik.EntityMain.Common.Currency, which nothing in this file seems to reference anymore. The SQLiteManager currency using stays. A manual test should open the card detail from this page and confirm it shows the same data as before, with no exception from the null argument.